The TNT bandit controller's task setup refers to animations by the bare name `Anim`, which probably no longer resolves to the actor's animation set after the shared animation type was reorganised. The build breaks, or the name risks binding to the wrong type. These references should point explicitly at the actor's animations so the bandit appears, hides and reacts exactly as it does today.

The controller builds its behaviour tree in four groups. The action group at root[0] appears, anchors, waits on the action animation four times with -1f, true, true, then hides. The normal group at root[2] waits on the wound animation. The group at root[1] hides the actor and idles. Each of these uses an unqualified `Anim.action`, `Anim.wound` or `Anim.idle`. The animation enum probably now lives as `Actor.Anim`, or another `Anim` type now competes for the name, so the bare reference no longer means what it should.

I could put a using alias at the top of the file. But the other controllers (Loc3Owl, Loc4Apache, NPCFull and others) are switching to `Actor.Anim.x` written out at each use, and I want this file to match. I will change only how the name is qualified. The task order, the arguments and the group indices stay exactly as they are. The check is that the file compiles, and that each task still receives the same enum member as before, so the bandit's action loop, wound reaction and idle are unchanged.